On the person's tax record, the farmer (őstermelő) purchase amount is overwritten by the sum of the current run's own Sor_454 items. Any amount already collected for that person earlier is lost, so the reported farmer total comes out too low. The run's items should be added to whatever is already there, so the field holds the full total.

Right now `szem["ostermeloi_tev_kif_osszeg"].ValueD_Ures` is assigned the sum of the `SZEJUT` items whose `N08Sor` is `Allando.Egyebjut08Sor.Sor_454`. Each item contributes `KeziOsszeg` when it has a value, otherwise `OSSZEG`. Because it is a plain assignment, anything already in that field for this person is discarded. That probably happens when the same person record is filled from more than one source or more than one run. The later block for `mgo` already uses `+=`, and its comment says the assignment above has to come first. So only the first write is the problem. I'll make it accumulate too and reword that comment so it no longer describes an assignment that must run first. I won't reorder the blocks or move the summing elsewhere. The fix is the operator, and each contribution keeps its place.

I still need to confirm that `+=` on `ValueD_Ures` treats an empty field as zero and does not throw or leave the field empty. The later `+=` relies on this already, so it probably holds. The `ValueD != 0` checks that set the code now see the accumulated total, which is what they should see. A test should cover three cases. First, a person with an existing farmer amount plus Sor_454 items ends with the sum of both. Second, a person with no prior value gets just the items' sum. Third, the `mgo.Osszeg` addition still stacks on top.